The viewer code that skips to the next cyto raises a click on nextCytoButton in several branches. Each time it spells out the fully qualified System.Windows.Controls.Button.ClickEvent. That makes these lines long and noisy next to the rest of the file. I want these references written the ordinary short way, so the skip branches read consistently and are easier to scan. Behaviour must not change: skipping should still go through nextCytoButton's click handlers exactly as pressing the button does.

In each skip branch, the code builds a RoutedEventArgs for the button click event and raises it on nextCytoButton. A comment explains why: raising Click sends the skip through the handlers attached to that button, so skipping follows the same path as a real press. That design is fine. The only problem is that every one of these calls names the event with the full System.Windows.Controls namespace. This is inconsistent with how the rest of a WPF code-behind normally refers to controls, and it bloats lines that are otherwise identical.

The fix is to shorten each reference to Button.ClickEvent and leave the surrounding logic alone. The point needing care is name resolution. The short form only means the same thing if the file already imports System.Windows.Controls. It must also have no other Button in scope, such as System.Windows.Forms.Button or a project-defined type, that would make the name ambiguous or silently bind elsewhere. I still need to check the using directives at the top of the file. If the import is missing, I add it rather than fall back to qualification. I don't want a using alias or a cached static field for the event either. Neither reads more simply than the plain type name, and a field would add state for no gain.

Nothing else should need to change, since the raised event is the same routed event object. The check is that the project compiles without ambiguity errors. A test, or a quick manual run, should confirm that triggering a skip in each branch still invokes the nextCytoButton click handler once and advances to the next cyto.